The PowermeterAverage parameter in the power meter driver constructor has a redundant cast of the literal 10 to int. It adds noise and may trigger analyzer warnings. Clean it up with no change in behavior.

In the PowerMeterDriver constructor, the IntegerParameter for "PowermeterAverage" is built with the default value written as (int)10. The literal 10 is already an int in C#, so the cast does nothing. The other arguments next to it (1, 1024, and the array { 1, 1024 }) are written without casts, which makes the cast look like it has a purpose it does not have. My plan is simply to drop it. Changing the literal's type some other way, or reworking the parameter, would go beyond the goal.

Nothing else in the constructor needs to change. The default, the range 1 to 1024, and the extra array all stay the same, and the IntegerParameter constructor overload chosen should be the same one, since the argument type is still int. The compiled output should be identical, so no new test is needed. At most, an existing check that the default average is 10 and the bounds are 1 and 1024 would confirm nothing moved.